Several local names in the service code are misleading. The device enumerator field in the DAX2 API implementation is called `IDevE`, which reads like an interface type, not an instance. The GUID passed when registering the COM class object is called `APIInterface`, although it is a class ID. In the client wrapper, the value returned by login is called `ifc`, and the endpoint and peripheral ids returned from the info calls are both called `selectedIndex`, which they are not. These names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The DAX2APIImplement class holds one enumerator in a private field named `IDevE`, created as `new DeviceEnumeration() as IDeviceEnumeration`. Every endpoint operation in the class goes through it: listing active render endpoints with `EnumAudioEndpoints`, looking up a device by id with `GetDevice` in two places, querying the default endpoint for a role with `GetDefaultAudioEndpoint`, and registering and unregistering the notification callback in `initDeviceDetect` and `deinitDeviceDetect`. The name looks like an interface type, which confuses anyone scanning those call sites. I plan to call it `deviceEnumeration`. That matches the camelCase used for other fields and locals here, and it names what the object is.

In the other files the problem is the same kind of misnaming. The service startup builds a `Guid` from `Constant.ClassId` and passes it to `CoRegisterClassObject`, yet calls it `APIInterface`. It is a CLSID, so `clsid` fits. In the client wrapper, `Initialize` stores the result of `Login` in `ifc`. The code only compares it to zero and then assigns it to `id`, which probably acts as the session or client id passed back into later calls, so `clientId` fits. `GetEndpointData` and `GetPeripheralData` each receive an out parameter named `selectedIndex`. That value is the endpoint or peripheral id the API reports, not a selection, so I use `endpointId` and `peripheralId`.

I could have made broader tidying changes, such as renaming the interface types or the `id` field. Those would touch the COM contracts or spread across more files. I keep to locals and one private field, so no public surface or marshalled signature changes. One small detail: `GetPeripheralData` currently sets its local to -1 before the call. That value is always overwritten by the out parameter, so the initializer can go. The `as` cast on the field and the HRESULT handling stay exactly as they are.

Other references to `IDevE` in the class still need a search beyond the call sites I know of, because a missed one will not compile. That makes the compiler the main check. The behaviour should not change, so a test only needs to confirm that endpoint enumeration, default-device lookup and notification registration work as before, and that client login still stores the returned id.